Background tasks are registered with TaskController under keys drawn from several scattered, inconsistent sources. Examples are ETask.Chain, TaskKind.NTP, Task.Thread and TaskController.TaskType. These keys can collide or drift apart. Every task key should come from one shared, project-wide definition so each running task has a distinct, predictable slot.

In FormationController, both ChangeFormation and FadeBack start their async work with TaskController.Instance.TaskRun(ETask.Chain, cancel, ...). ETask.Chain is one of many ad-hoc key sources in the project. AppData uses TaskKind.NTP, TipsController uses TaskKind.CommonData, and BattleValueController casts BattleTaskType values. Because each caller picks its own enum, nothing guarantees that two unrelated tasks avoid the same integer slot. It is also hard to see which keys exist. I'm moving every call site to a single ConstValue.TaskKey enum, cast to int, which matches how the other callers pass keys.

Both formation methods get ConstValue.TaskKey.ChangeFormation. They are alternative transitions out of the same screen, so sharing one slot seems intended. Whether TaskRun rejects or replaces a second run under an occupied key still needs a check. Each method passes its own cancel source in the lines I'm touching, and neither cancels the other there. Once every caller is converted, the old ETask enum can probably be removed. A test should confirm that ChangeFormation and FadeBack register under the same key and that this key differs from the keys of other features, such as LoadStatus or TurnProgress.